In the raycast filter, the point returned by the screen-to-local conversion sits in a poorly named variable, `local2`, and its x is copied into a redundant `local_x`. Next to `local`, this is easy to confuse. I want the pivot-relative versus corner-relative distinction readable, with behaviour unchanged.

Right now the filter converts the screen point into the rect's local space and stores it in `local2`, which is pivot-relative. It copies the x component into `local_x`, then builds `local` by adding pivot times width and height, which shifts the origin to the bottom-left corner. The comment already explains that shift, but the names do not. `local2` reads like a second copy of `local`, and the extra `local_x` uses x through a temporary while y comes straight from the vector. Nothing is wrong with the math. The problem is that the two coordinate spaces are hard to tell apart.

I'll rename the output to `pivotLocal`, drop `local_x`, and read both components from `pivotLocal` directly. That keeps `local` as the corner-relative point the rest of the method uses. The arithmetic and the call to ScreenPointToLocalPointInRectangle stay the same, so hit results for any pivot should be identical. A regression check would compare raycast outcomes before and after for a few pivots and click points. Nothing else needs to change.